Several XML doc summaries and inline comments in the catalogue update code still name classes and events from before a rename. They mention DownloadCatalogueUpdateInformationFileCompletedArgs, AbortDialogEventArgs, DownloadDatabaseUpdateRequest and similar. Readers and IntelliSense users get misleading documentation. The comments should name the actual types and events.

In this file, the constructor summary for the download-completed event args still says DownloadCatalogueUpdateInformationFileCompletedArgs. The class is now DownloadUpdateIndexFileCompletedEventArgs. Both AbortEventArgs constructors describe themselves as AbortDialogEventArgs constructors. The updater file has the same drift in its inline comments. They talk about invoking DownloadDatabaseUpdateRequest, DownloadDatabaseUpdateStarting, UpdateDatabaseRequest and CheckDialuxRunning. The code next to those comments actually calls InvokeDownloadRelevantUpdateRequest, InvokeDownloadRelevantUpdateStarting, InvokeCatalogueDatabaseUpdateRequest and InvokeDialuxClosingRequest. The cause is probably renames that skipped comments.

I'll fix the text only and make each comment match the identifier it describes. I could rename the code to fit the comments instead, but that would break callers subscribing to these events. No behaviour changes, so there is nothing for a test to pin down beyond the build still compiling. I should still search the rest of the project for stale mentions of the old names.